The buffer-reading and chunk-key code in the WebFileSystem namespace is hard to read because of poor names. The length parameter of ReadInto is misspelled "lenght". Its locals are called obj, value and num, which hide that they are a dictionary key, a per-reader position and a byte count. The ChunkKey size field is called Size2, an unclear name with no matching Size anywhere. I want these renamed to clear, correctly spelled names, with no change in behaviour, so the comments and the code say the same thing and future work on this code is less error-prone.

ReadInto keeps a cursor for each (buffer, index) pair in the readers dictionary, keyed by a BufferPositionKey. It looks up the current position, defaulting to 0. It clamps the copy length three ways: by Capacity minus position, by the requested length, and by 10000000 minus position, with a floor of 0. It then copies from data at Offset plus position and advances the cursor by the number of bytes copied. The comments already talk about "position", "requested length" and "key", but the code says obj, value, num and the misspelled lenght. A reader has to map each name by hand. ChunkKey has the same problem: its summary explains Offset and a size, yet the field is Size2, and nothing shows why the 2 is there.

The fix is a pure rename. I'll change lenght to length, obj to key, value to position, and num to count, and Size2 to Size in the field, the constructor, Equals and the MD5 ComputeHash call. I'll also update the ChunkKey summary comment so it names Size. I'm not restructuring the clamp expression or adding helpers. The arithmetic and the order of the Min/Max calls stay exactly as they are, so behaviour cannot drift. Renaming a local named key inside ReadInto is harmless because ChunkKey is a separate class. The parameter rename only matters to callers that use named arguments. I still need to check for any call that passes lenght: by name.

The field rename has a wider reach. Size2 is public on an internal class, so every other reference to it in the assembly must follow, or the build breaks. I still need to search the project for Size2 before finishing. Anything that serializes ChunkKey by member name, or reflects on it, would also need checking. ToString probably uses Index or the digest, but I'll confirm it doesn't print Size2 by name.

Existing tests should pass unchanged. If coverage is thin, a test should pin down ReadInto's cursor behaviour. With Capacity 100, a request of 60 then a request of 64 on the same index should return 60 and then 40. A third call should return 0. A different index should start again from 0. For ChunkKey, two keys over identical bytes with equal Size should be Equal, and keys whose sizes differ should not be.